The API key placement enum now names its members differently, and the collection content file still uses the old member names when it writes and reads API key auth. The file should build against the current names and store and read placements exactly as it does today.

When the collection content file writes API key auth, it turns `auth.KeyPlacement` into a written location. A query placement becomes the file's `InTheQuery` text constant, and anything else becomes `InTheHeader`. `PlacementOf` reverses this: the `InTheQuery` text reads as a query placement, and every other string reads as a header placement. Those unqualified `InTheQuery` and `InTheHeader` names are the file's own string constants. The enum members that shared those names are what no longer match. So I change only the `ApiKeyPlacement` member references, and the written strings stay the same. Files already on disk keep their meaning.

I could keep the old member names as aliases on the enum, as some other enums now do with their extra names. I'd rather use the current names directly here. Other references to the old `ApiKeyPlacement` member names elsewhere probably still need a look. A test should round-trip both placements through a record. It should also check that an unrecognised location string still reads as a header placement.